The synchronization code no longer builds because it still uses the old network-status values and model namespaces. Auto sign-in should go ahead only when the device is online and the server answers normally. Otherwise the app should not try to sign in, and the offline start should keep working.

Before the auto sign-in, the current code checks two things against the same value, NetworkStatus.AccessToInternet. One is SyncManager.Instance.NetworkStatus. The other is the result of RestServiceClient.GetNetworkAndServerState(). That method now reports a ServerState; the start test compares it with ServerState.InternetConnectionMising. So the second comparison mixes two enum types and no longer compiles. The two checks also mean different things: one is whether the device has a connection, the other is whether our server is usable. I keep both checks instead of folding them into one. The device check uses the online value of NetworkStatus, and the server check requires ServerState.OK. Any other server state, such as a missing connection, skips the sign-in.

The model types appear to have been merged into SchoolApp.Shared.Models, so the using directives for the Domain.SchoolModels, Messages and School sub-namespaces should go. Other references to AccessToInternet probably remain elsewhere and still need a look. A test should pin down that an offline start never attempts auto sign-in and ends on the connection page.